The request-parameter collection used throughout the Twitter connector is populated through a method named `E` and read back through one named `q`. These names say nothing about what they do. Anyone reading a command that builds a timeline, tweet or direct-message request has to go look up what `E` and `q` mean before they can follow how parameters such as since_id, max_id, count or media_id reach the request. The wanted outcome is that these call sites read plainly as adding and getting values, with request behaviour left exactly as it is.

This command fills an `ItemBag` named `headers` with the parameters for a timeline request. It adds user_id and screen_name when present and sends min_id as since_id. It uses nextpagetoken as max_id in preference to a caller-supplied max_id, adds trim_user only when it equals "true", and adds include_rts only when include_retweets does not parse as true (defaulting to true). It always sends tweet_mode "extended" and count "200". Every one of these insertions goes through `ItemBag.E`. The other commands do the same, and the direct-message sender also reads values back through `q`. The logic is fine. The problem is only that `E` and `q` are opaque names.

I'm renaming the bag's insertion method to `Add` and its lookup to `Get`, and updating every caller. Wrapping the old methods or adding aliases would leave two spellings in circulation and keep the confusing ones. `Add` and `Get` match what readers expect from a key/value collection. `Add` may shadow or collide with an existing `Add` on `ItemBag` or one of its base types, so I still need to check how the class is declared to make sure the rename doesn't change overload resolution. The `WQ` accessor on the connection and `JsonBuilder.J` are also unclear names, but I'm leaving them for a separate pass to keep this change focused.

Every file that calls `E` or `q` has to move at once, or the build breaks. That includes the list, show and send direct-message commands, the tweet-posting command, the account entity command, and any others the compiler flags. This is a pure rename, so tests should pin down that the request parameters are identical afterwards. Paging should still prefer nextpagetoken over max_id, include_rts should still be omitted when include_retweets is unset or true, and count should still be fixed at 200 here and 50 for listing direct messages.